The trip import no longer builds because the shared funding-source and trip-charge helpers it calls have changed their parameters. Imports have to keep doing what they do today. Each trip gets its regular funding source and charges. The payee funding source and the payee charges are filled only when a payee funding source is mapped and valid. Client trip data should import without any change in results.

Today the import builds each trip in two places that call the helpers by their old parameters. The first sets PayeeFundingSourceId through GetFundingSourceIdToImport with a forPayee flag. The second sets TripCharges and, when IsPFSMapped and ValidFundingSource (also called with forPayee) both pass, PayeeTripCharges, all through GetTripCharges1. The helpers now name the payee flag differently, and GetTripCharges1 takes an extra string as its second parameter, so these call sites no longer compile. The fix is to follow the new signatures. I rename the named argument, pass string.Empty for the new string on both the regular and payee charge calls, and leave the IsPFSMapped guard and the fallback to fSource.FundingSourceId untouched. I could look for an overload that keeps the old shape, but matching the helpers directly keeps a single path.

I still need to check what the new string means to GetTripCharges1. An empty value probably stands for "no override" and reproduces the old charges, but I haven't confirmed that. A test should import one trip with a mapped, valid payee funding source and one without. For the first it should assert that TripCharges, PayeeTripCharges and PayeeFundingSourceId are unchanged. For the second it should assert that payee charges are not built.